The string query builder still maps filter sources using the old vocabulary: matches, tracked persons and projects. Meanwhile the filter flags and the query source enums have moved to the document, segment and main-source model that the keyword query builder and navigation code now use. String searches should pick up the document, segment and "same as target" sources the same way keyword searches do. When no source is set, they should fall back to the main query source rather than projects. Otherwise string filters stop lining up with the rest of the query layer.

Right now GetStringQueryFilterSourceList checks the incoming IFilter.FilterSourceFlags with IFilter.FilterSourceHasAllSourcesFrom against MatchFlag, TrackedPersonFlag and ProjectFlag. It builds a list of StringQueryFilter.SourceEnum values, Matches, TrackedPersons and Projects, in that fixed order. When that list is empty, the caller falls back to creating a single filter on Projects. The keyword side has already moved to the new vocabulary. It tests filterSourceFlags.HasFlag against Segment and Document, and it maps navigation sources to KeywordQueryFilter's Document, Segment and MainQuerySource values. The string builder has to match that, or it will refer to flag and enum members that probably no longer exist in this model.

I'll follow the keyword builder and use HasFlag directly on the individual flags: Document, Segment and SameAsTarget. I'm not keeping the helper, because the keyword code has already dropped it. Each flag maps to Document, Segment and MainQuerySource respectively. SameAsTarget standing in for the main source is the closest fit to the old "projects" role, because that was also the default. The empty-list fallback therefore becomes MainQuerySource, so a filter with no flags still searches the primary source instead of returning nothing. The insertion order sets the order of the children in the OR joiner. I'll keep it fixed as document, segment, main source and update the comment to match.

One caveat is that HasFlag returns true for a zero-valued flag. If any of these members is 0, it would always be added. I should check the enum definition. The count-of-one and multi-source branches further down stay as they are.

Tests should pin down a few cases. No flags should give a single MainQuerySource filter. Each single flag should map to its own source. A combination of flags should give an OR joiner whose children come in the order document, segment, main source.